When I ask for a single-folder resynchronization while another synchronization is still running, the request waits for the running job to stop and is then dropped, so it never happens. A run that ends before any folder was prepared, because all are disabled or it stopped at once, can also fail at completion. The requested action should run once the stop finishes, and such empty runs should end cleanly.

In the completion handler, the code takes `localProvider.SubscriptionItem` and sets `Synchronized` on it, then reads its `FolderID`, with no check. That item is probably null when no folder was prepared yet, either because everything is disabled or because the run was stopped at once. In that case the handler would fail before it reaches the state switch. I guard the flag with a null check and fall back to folder ID 0 for `folderList.GetItem`. That assumes `GetItem(0)` tolerates a missing row and that the later code handles a null `listItem`, which I still need to confirm.

In the stopped branch, `pendingAction` and `pendingActionArgs` are cleared without ever running, so a queued "resynchronize this folder" request is lost. The fix is to invoke `pendingAction` through `this.Invoke` with its args just before clearing them. I clear them after the call, which should still leave them empty if the invoked action starts a new run that does not queue anything itself. A test should start a full sync, request a folder resync while busy, and check that the old server contact reaches Outlook.